Several scripts use the throwaway name "temp" for values that carry real meaning. Examples are the computed level in OptionsPanel's GetPlayerLevel, the parsed initiative in InitCheck, and both the loaded enemy assets and the spawned enemy button in BattleSetUp. Readers have to trace each use to learn what the variable holds. In BattleSetUp a local "temp" also shares its name with a class field of a different type. These should have descriptive names so the XP-to-level mapping, initiative parsing and enemy setup read clearly. Nothing a player sees should change.

GetPlayerLevel starts a local at 1 and switches on TotalXP. A case for 0 and a run of range guards assign levels 2 through 20, up to "355000 and above" for 20. The result is formatted as "Level\n{n}". The comment already explains that values from 1 to 299 match no case and keep the default of 1. The only problem is readability: the local is called temp and appears in twenty-odd assignments. I will rename it to playerLevel in the declaration, in every case and in the return. I will leave every threshold, the switch shape and the format string exactly as they are. Rewriting the switch into a lookup table is tempting, but that would be a behavioural refactor hiding inside a naming cleanup. I keep this change to names only.

The same habit shows up elsewhere, so I will fix it in the same pass. In InitCheck the getter's temp becomes initiative. In BattleSetUp the Object[] field becomes enemyAssets and the cast local tempE becomes enemy. In the method that adds an enemy, tempEnemy becomes enemy and the instantiated GameObject becomes enemyButton. That last rename also ends a local shadowing the class field named temp. The field has no SerializeField of its own, so probably no scene or prefab data refers to it by name, but I still want to confirm that before renaming. Each rename is local to its method or class. I also need to check that nothing outside these classes reaches the renamed BattleSetUp field.

Since behaviour must not move, a test should pin GetPlayerLevel's string at the edges. Useful values are 0, 1, 299, 300, 899, 900, 354999 and 355000, which should give levels 1, 1, 1, 2, 2, 3, 19 and 20. A quick play-through of adding a boss and a world creature should show the button and the XP total behaving as before.